When a player owns more than one character and starts a challenge battle, the weaker character should step in first and the stronger ones should follow. The challenge flow should open with the weakest fighter on the player's side.

The challenge test starts the game with only character 1000, raises its powerLv and hpLv to 9, and clicks through to the battle in a single Run call. It then waits up to 100 one-second steps for ChallengeResultUiCtrl to appear. With one character, the order of the lineup is never tested. I still need to check how the challenge setup picks the first fighter, probably from ownership order rather than strength, and make it pick the weakest.

In the test, I give the player a second character with ClCtrl.Instance.BuyChar(2000, true). That character stays at base levels, so it is the weaker one. I split the Run call so I can look at the ChallengeBattleUiCtrl screen before OnClickStart. At that point _userUi._charNameLb.text should read "Mask", which is probably character 2000's name. After that the test clicks start and waits for the result as before. The battle now has two fighters on the player's side, so I need to confirm it still reaches the result screen within those 100 steps.